Three problems in the XML language structure classes. Copying a structure does not set up the body the way a fresh one is set up. Updating a module's content reports failure even when the module was found and changed. The common messages section ignores the ID range the caller passes in. Each should behave as callers expect.

When a copy source is given, the constructor builds `body` directly as a new `XmlLanguageStructure_Body` from `pCopy.Body`. That skips whatever `Init_MmiStructure` does on the normal setup path, so a copied structure may end up only partly initialised. I'll route the copy through `Init_MmiStructure(pCopy.Body)` so both paths share one setup. I still need to check that `Init_MmiStructure` copies its argument rather than storing a shared reference. The existing comment says only the body is copied and `FilePath` stays empty, and that should still hold.

In the module loop, a matching `Index` updates `Content` and breaks, but `ret` is never set to `GigaTouchGlobal.RetCodes.Ok`. Callers probably see the initial error code even on success, so I'll set `ret` to Ok before the break.

The common-messages constructor takes `pMinId` and `pMaxId` but ignores them. It uses the copy's range when a copy is given and the hardcoded 9000 and 9999 otherwise. I'll pass the parameters in both branches. Tests should cover three things: a copy gets a full, independent body; a content update on an existing index returns Ok and a missing index does not; and custom min and max IDs are kept, with and without a copy.